The act identifier mapper loses time-zone information on IssueDate and ExpiryDate. A date written as 10:00 at +02:00 is stored as 10:00, not as 08:00 UTC. When it is read back it gets the machine's local offset, so the instant changes depending on where the code runs. Stored dates should hold the true instant in UTC and read back as that same instant. Separately, the "wrong input type" errors are hard to use: the message and parameter name are swapped, and the text names the type that was received rather than the type that was expected.

Today, when mapping an ActIdentifier to a DbActIdentifier, the mapper assigns IssueDate.Value.DateTime and ExpiryDate.Value.DateTime. That keeps the wall-clock time and throws the offset away. On the way back, the row's DateTime is assigned straight into the model, and the implicit conversion to DateTimeOffset treats a Local or Unspecified value as local time. So 10:00 written at +02:00 comes back as 10:00 at whatever offset the host has, which is a different instant. The root cause is that the row holds an offset-free value with no agreed meaning.

I'll settle on UTC as that meaning. On write I use UtcDateTime, so 10:00 +02:00 lands as 08:00. On read I mark the stored value with DateTime.SpecifyKind(..., DateTimeKind.Utc) before the conversion, so it comes back as the same instant at +00:00. I shouldn't use ToUniversalTime on read. The value from the row is probably Unspecified, and ToUniversalTime would treat it as local and shift it a second time. Storing the offset itself, with a DateTimeOffset column, would keep the original +02:00, but that is a schema change. What callers need is the correct instant, not the original offset. The caveat to accept and document is that the offset is not restored: readers see +00:00. Rows already written under the old clock-time behaviour would now be read as UTC. Whether existing data needs converting probably deserves a look before this ships.

The two object-typed overloads throw ArgumentException(nameof(instance), message, ex). That puts the parameter name in the message slot and the message in the paramName slot. Their text also interpolates o.GetType(), the type that was actually passed, under the words "Expected instance of". I'll swap the arguments into the (message, paramName, inner) order. I'll have the text name the expected type via typeof(DbActIdentifier) on the source side and typeof(ActIdentifier) on the target side, and keep the cast failure as the inner exception. The same swapped pattern appears in the other mappers: act version, observation, participation, narrative and numeric observation. The entity identifier mapper has the identical date handling, so the date fix needs to go there too.

Tests should pin down that the row's IssueDate and ExpiryDate equal the model's UtcDateTime, not DateTime. The existing round-trip assertions for act and entity identifiers need updating to match. A model date with a non-zero offset should read back as the same instant. A wrong-typed argument should produce an ArgumentException whose ParamName is "instance" and whose message names the expected type.